The lobby ranking list and Facebook login need regression tests. The list springs back to the start even after a drag that went past the top and then came back inside. After signing out and back in with fewer entries than fit the view, the list keeps the old scroll limit. A ranking bar built from a plain ranking entry with no social id also needs checking. If the Facebook profile query fails after login, the loading icon can hang instead of showing the login again. These tests should pin the wanted behaviour so the fixes stay in place.

The scroll view marks the spring while a drag is in progress. It sets `isSpring` to true whenever the position goes below `minPos` or above `maxPos`, but it never clears the flag. So a drag that overshoots the start even once makes the list snap back on release, even if the finger came back inside the range. There is a second fault. `minPos` stays 0 and only `AddItem` raises `maxPos`, while `RemoveItemAll` clears the items and leaves `maxPos` alone. After a logout and a sign-in with a shorter leaderboard, the view still thinks it can scroll as far as before, so a drag past the end of a list that now fits is never sprung back.

The fix in the scroll view is to assign `isSpring` from the current position on every move and on release, instead of only ever setting it. `RemoveItemAll` should also reset `maxPos` and `vMaxPos` to zero. I also want a cancelled touch to be treated like an ended one, so the spring still runs when the OS takes the touch away. Clamping the drag at the limits would be another option, but the comment says overshoot is deliberately allowed. So I keep the overshoot and only make the flag reflect where the list actually is.

For the test I drive touches directly with a small `Touch` helper at x 900. I begin at 300 and move to 250, which overshoots the start. Then I move to 400 several times so the release velocity is probably near zero, and end there. The list should sit at 100 on release and still be at 100 after two seconds. Then I log out, drop three leaderboard entries, and sign in again. I expect four bars, and after a drag from 300 to 450 and two seconds the list should be back at 0. Before the reset in `RemoveItemAll`, this part would fail with the stale limit.

The `RankBar` test covers `Init` with a `RankInfo` that has a name, score and level but no social id. The row should read "Sora 800 5 lobby_ranking_0 False" and `levelNum` should show "6". This checks that the level comes from the entry and that the flag shown is false.

For Facebook, the test taps the login button and waits until `FB.IsLoggedIn`. It then makes the network unreachable for the profile query. After a few frames there should be no errors, `loadingIcon` should be hidden, `FBLoginPanel` should be shown again, and `isLogin` should be 0. When the network is back, a second tap should fill the rank list with four items. The lobby code that handles that failed query still needs a look to be sure it hides the icon and restores the panel. The login scene gets similar treatment in its own tests: each failed web request hides the loading panel and returns to the ready state, so the login can be tried again.